The project no longer builds. The hook class for the zip content source, ZipContentSource in On.ReLogic.Content.Sources, is declared as a full class in two separate files, and both files declare the same orig_/hook_ delegate types. The compiler rejects the duplicate type and the duplicate members. XnaContentSource is set up the same way and needs the same fix. I want each hook class to compile again as one type, with every delegate defined exactly once. The public delegate and event names must stay exactly as they are, so mods that subscribe to these hooks keep compiling unchanged.

This file declares `public static class ZipContentSource` with one event per hooked member. Each add and remove accessor looks up the target through reflection and passes the handler to HookEndpointManager. Below the events, the same class declares the orig_/hook_ delegate pairs for every member: the three constructors, HasAsset, GetAllAssetsStartingWith, GetExtension, OpenStream, Refresh, the two static path helpers, both Dispose overloads, RejectAsset, ClearRejections, TryGetRejections and the entry filter. A second file in the same namespace also declares a non-partial `ZipContentSource` holding delegate pairs. Two non-partial declarations of one type cannot coexist, and even as one type the delegate names would collide.

Mapping the two lists against each other, almost everything is declared twice. The one pair the other file's delegate section does not already cover, apart from its ZipFile copy, is orig_ctor_ZipFile_string and hook_ctor_ZipFile_string. The cleanest split gives each delegate a single home. I mark both declarations `partial`, keep the constructor-from-ZipFile pair here, and drop every other duplicated delegate from this file. In the other file I drop its copy of the ZipFile pair and leave everything else there. I keep the ZipFile pair here, not there, because this file spells the parameter as global::Ionic.Zip.ZipFile, which avoids any ambiguity about how Ionic resolves inside the On.* namespace. For TryGetRejections, the remaining declaration uses the fully qualified List<string>. That names the same type as the List<String> used here, so the event's handler type does not change.

I considered deleting the delegate-only file outright, or moving all the events into it. Either choice makes one file carry both concerns, and it throws away the per-delegate doc comments the other file has. Partial classes keep events and delegates separate without changing any public name. XnaContentSource has the same two-file shape, so I make its declaration in the delegate file partial too. Its other half needs the same treatment and a check for duplicated delegates, because marking only one side partial still fails to compile.

Some things need care. Every declaration of a partial type must carry `partial` and agree on `static` and accessibility, so both ZipContentSource declarations must read `public static partial class`. The blank line before the remaining ZipFile pair stays, but I lose the doc comment that the other file gave hook_ctor_ZipFile_string. That is acceptable, though I may restore a short summary here. The entry-filter pair, hook_RefreshEntryFilter and its orig, is still declared in this file after the removed block. The other file has a summary about the bool deciding whether an archive entry is kept, so I still need to look at whether that pair is declared there too. If it is, one copy has to go, or the build fails again.

This file also still uses EditorBrowsable, List, Stream and String through usings. After the cleanup some of those usings may become unused. That only raises warnings, but I should check whether warnings are treated as errors.

The build itself is the main check. It must compile with no duplicate-definition errors for either class. Beyond that, a test should use reflection over On.ReLogic.Content.Sources.ZipContentSource to assert that each orig_/hook_ name exists exactly once as a nested delegate type. It should also assert that each event's handler type is the matching hook_ delegate. Finally, a smoke test that subscribes and unsubscribes one instance hook and one static hook, for example HasAsset and CleanZipPath, would confirm that the reflection lookups still resolve their targets.